In PhysicsTool, the scroll-to-move-held-object logic and the closest-direction loop use unclear local names. There is a misspelled "checkied", a generic "val" for the computed scroll speed, and "num" for a dot product. This makes the code harder to read and review. The variables should read for what they hold, with behaviour left exactly as it is.

The scroll handling reads InputManager.Instance.Modifier. It then stores in "checkied" whether the input is non-zero and CheckObjectDistance allows movement that way. If so, it sets _distanceChanged and computes "val" as _scrollWheelSensitivity scaled by current over max grab distance, clamped to [0, sensitivity]. It multiplies PlayerTransform.forward by that value and by the input to get _scrollWheelInput. Further down, a loop over directions keeps the direction whose dot product with the given direction, held in "num", beats checkValue. None of these names says what the value means, and "checkied" is a typo. I'll rename them to scrollAllowed, scrollSpeed and dot.

This is a rename only. The expressions, the clamp bounds, the comparison (dot > checkValue, strictly greater) and the assignments keep their form. All three are locals, so nothing outside these methods needs to change. Existing comments about distance 0 giving infinity and a result of 0 still hold, because the arithmetic is unchanged. I'm not restructuring the odd 1f / (max / current) form here, since that could shift floating-point edge behaviour. A test, if any, should only confirm that scroll input and the chosen snap direction match what they were before.